When the app runs on Mono, closing a modal dialog by setting its DialogResult (for example through OK or Cancel) gets cancelled, so the dialog stays open and the user is stuck. Modal dialogs should close on their answer on Mono just as they do on Windows. User-initiated closes of top-level, non-MDI forms should still be blocked.

Today frmMaster_FormClosing cancels every close whose CloseReason is UserClosing unless the form is an MDI child. The point is to stop the user closing top-level windows directly. On Windows, a modal dialog that closes because its DialogResult was set does not report UserClosing, so it gets through. Mono reports UserClosing in that case, so the guard cancels the dialog's own answer and the dialog never returns.

I want to keep the guard and exempt only that case. I can tell it apart because Me.Modal is true and DialogResult is no longer None. I won't drop the UserClosing check altogether, because the block on user closes is still wanted. There is an edge case: a modal dialog the user closes from the title bar with DialogResult still None stays blocked, the same as before.

A test should check three things. A modal frmMaster with DialogResult set closes. A modal one with None does not. A non-modal, non-MDI form is still cancelled.